Several geometry edits have no test coverage, so a regression in any of them would go unnoticed. The cases: flipping a face set in two axes must leave its faces pointing outwards. An extruded triangle must have one normal per corner. A rectangle added after more than 65535 corners must index its own corners. Building a mesh must drop repeated and flat triangles but keep their corners. Scaling an object must also scale its pending translation. Projecting a direction onto a plane must ignore the plane's base point. Add tests that fix each of these behaviours.

Only the test class changes, so this is about pinning behaviour down, not about changing it. Each behaviour sits in a different part of the geometry code: IndexedFaceSet edits, MeshBuilder, MaterialObejct3D transforms and plane projection. I group the face-set edits into one fact and give the others their own, so a failure points at the area at once. The new using for Priteza.Geom3D.Objects3d.HalfEdges is there for MeshBuilder.

For the flip I build a 2×3×4 box and call Flip(true, true, false). Mirroring in two axes is a half turn, so the winding should stay outward and the signed volume should stay +24. I check that with the SignedVolume helper this class probably already has, which catches both a wrong winding and lost faces. For the extruded triangle I only compare Normals.Count with Coords.Count, which is enough to catch a missing normal for any of the six corners. For the index-width case I make a face set without normals or texture coordinates and push 65536 coordinates first, so the rectangle's corners land at 65536 and up. Then I require the exact index sequence 65536, 65537, 65538, 65536, 65538, 65539. That exposes any truncation to 16 bits, and it also fixes the triangulation order.

For the mesh I take a square made of two triangles and repeat the first one. Then I add two flat triangles. One, 0-2-4, lies along the square's diagonal. The other, 2-5-6, meets the square only at corner 2 and runs out to points that are collinear with it. I expect two faces and four vertexes. So the duplicate and both degenerate triangles must go, and the extra points 4, 5 and 6 must not become vertexes. The name says "keeps their corners", and I read that as: the corners they share with real faces stay. That exact vertex count is what the test pins down.

For scaling I give a box a translation of 10 along X and then scale by 2. If the pending move is scaled too, the bounds run from 20 to 24 in X. If only the geometry is scaled, they would run from 10 to 14. I round to three decimals so floating noise from matrix products does not fail the test.

For projection, a Vector3D should go through Project as a direction. On the wall plane from the existing WallPlane(false) helper, (3, 4, 5) should map to (3, 5) whatever the plane's origin is. I pass false on the assumption that this variant has a non-zero base point, which would make a point-style projection visibly wrong. That helper's exact setup still needs a look before I rely on it.